Several local variables across the Deploy code have names that mislead or say nothing. Examples are `myhmacsha256` in the request-signature helper, `cap`, `ms`, `writer` and `_culture`. Rename them to say what they hold so the code is easier to read and review, without changing behaviour.

In `GetSignature`, the HMACSHA256 instance is named `myhmacsha256`. It is keyed with the UTF-8 bytes of the secret and computes the Base64 digest of the joined request parts. The name is clumsy but harmless, so I'm calling it `hmac`. The same pass covers other misleading names elsewhere. The SHA1 provider is called `cap`. The media file size is called `ms`, which reads like a MemoryStream right beside one. A UTF8Encoding is called `writer`. A precision/rounding tuple is called `_culture`. Each gets a name that matches what it holds.

These are purely local renames and one private field rename. The concatenation order, encoding and hashing calls stay exactly as they are, and both sides of the signature still have to agree on them. Nothing public changes, so I don't expect callers to need edits, though I'll still search for any other use of the renamed field. No new tests are needed. The existing signature and checksum tests should pass unchanged, pinning that the Base64 digest for given inputs is identical.